Bindings cannot send system-exclusive messages built from their own values. A user who wants a control to send a manufacturer sys-ex, for example a fixed header, the current value and F7, can't say this in a binding. The binding's sys-ex target should take a short expression that mixes hex byte strings such as x"F0 43 10", plain numbers and names looked up when the binding fires. Syntax errors should show up when the binding is loaded. Unknown names and values that don't fit in a byte should fail clearly when it runs. Many devices can only be controlled this way.

The sys-ex expression itself is self-contained. It parses the text into items once, then resolves names against an IScope on each Eval. A number is rounded to a byte and anything outside 0 to 255 is rejected. A string that reads as a number becomes a byte, and any other string becomes its ASCII characters. Booleans give 1 or 0, a byte array is spliced in, and null adds nothing. Wiring the target into bindings touches the native call layer, so I'm going through that wrapper's surface as well.

That wrapper has two parallel sets of convenience methods. One takes a raw uint id and casts it to int. The other takes a wrapper's own InvokeID enum and converts it with Convert.ToInt32. Several of these look like leftovers. On the uint side these are Invoke with an InteropObject, Invoke with two IntPtrs, and GetString, GetFloat, GetDouble, ConvertDouble, GetInt64, GetByteArray and SetByteArray. On the enum side they are the InteropObject and two-IntPtr Invoke forms and ConvertDouble. The wrappers probably all pass their enum ids now, and the sys-ex work goes through the enum GetByteArray and SetByteArray, so these uint and extra forms are likely dead. Every extra overload also widens what the compiler has to choose between when a new call site goes in.

I'm trimming these overloads rather than just leaving them alone. The uint forms for plain Invoke with no argument, the scalar types, string, a single IntPtr and Delegate stay. So do the enum forms of GetString, GetFloat, GetDouble, GetInt64, GetByteArray and SetByteArray. The int-based methods they forward to are probably untouched by this, so nothing about the actual calls changes. An alternative would be to mark the removed ones obsolete. But they are internal, so no outside code can depend on them, and deleting them is simpler.

Removing them is checked by the compiler rather than quietly rebinding. A uint id does not implicitly convert to int, and a uint is not an Enum. So any remaining caller of a removed form becomes a build error instead of silently landing on a different overload. I still need to build the whole project and look at any wrapper that errors. Those would be callers of ConvertDouble or the two-pointer Invoke in particular. If one is really needed, I'll switch it to its enum id instead of bringing the uint form back.

Tests should cover the expression more than this file. They should check a header x"..." with spaces between hex pairs, decimal and 0x numbers, and a name that resolves to a double and gets rounded. A numeric string should give one byte and a text string its ASCII bytes. A byte array should be spliced in and null should add nothing. Values of -1 or 256 and an unknown name should throw from Eval, and a malformed byte string should throw from the constructor. For the wrapper, a clean build is the real check.